After unpausing, the car's wiggling body is positioned wrongly for the resumed frame. It appears to be placed relative to the world origin instead of staying around the car. The body should keep wiggling close to the car on every frame, including the first one after a pause.

In scr_Wiggle, each axis computes the new coordinate as the parent's position minus the cosine offset (AMOUNT/100). The whole sum is then multiplied by global.FRAME_SPEED. Because the parent position sits inside that product, any FRAME_SPEED other than 1 scales the car's world coordinate too. After a pause that probably means the body lands near the origin, or at some scaled-down spot, instead of near the car. Only the oscillation term should be scaled.

So I will move FRAME_SPEED onto the Cos term for x, y and z, keeping the parent position unscaled. The alternative of clamping FRAME_SPEED or skipping the update on the resume frame would hide the mistake rather than fix the formula. In the existing pause test, right after "tap ARROW_LEFT", I will assert that PLAYER_WIGGLE's y minus PLAYER's y stays within -0.8 to 0.8. That band is a bit wider than the ±0.5 a 50 amount gives, and it pins the body to the car rather than to the world origin.